The upcoming-prize widget code is hard to read. Single-letter or vague locals (`p`, `amount`, `questNum`) hide what they hold. Booleans are set once and read once. The reroll in `ChangeBucksClicked` checks a price of 3 but subtracts a separate literal 3, and a comment warns that the two must be kept in step by hand. I want this class tidied so names say what values mean and the reroll cost lives in one place. Behaviour must stay exactly the same: prices, deductions, dialogs and animations. This matters because the next person to change pricing should not be able to update one number and miss the other.

Today `cuUpcomingPrize` works, but several spots read poorly. `PrizeChangeAnimCB`, `UpdateUI` and `GetNextPrizeSprite` each fetch the next prize into a local called `p`. The buy paths store `cPool.IsNeededPrizeAvailable()` in `isPrizeAvailable` only to test it on the next line. `amount` means different things in different methods. In the not-enough branches it is the shortfall (`price - Dollars`). In the buy branch it is the whole current balance. `ShowNotEnoughDlg` also takes an `amount` that is really the missing quantity. `GetPrice` calls its working value `questNum`, but after the subtract-one, divide-by-ten and add-one steps it is no longer a quest number. It is a price tier.

The real hazard is in `ChangeBucksClicked`. It sets `price = 3` and compares `Dollars >= price`, but then runs `Dollars -= 3`. A comment has to tell readers that both numbers must change together. I will subtract `price` instead, so the guard and the deduction cannot drift apart. The comment then only needs to state the cost. This leaves behaviour the same, because `price` is 3.

For the rest I prefer renaming and inlining over anything bigger. I could pull the reroll cost into a class constant. However, it is used only inside this one method, and a local is already the single source once the subtraction uses it. I rename `p` to `nextPrize`. I rename the shortfall locals to `missingBucks` and the dialog parameter to `missingAmount`. I rename `questNum` to `priceTier`. I inline the single-use `isPrizeAvailable` checks into their `if` conditions.

In the buy branch, `amount = Dollars; Dollars = amount - price` becomes `Dollars -= price`. If `Dollars` is a property, both forms read it once and write it once, so nothing changes. This also removes the clash with the other meaning of `amount`.

Edge cases to keep in mind: `GetPrice` must give the same results for the same quest card ids. With integer division, card ids 1 through 10 give tier 1 and a price of 10, and ids 11 through 20 give tier 2 and a price of 15. The comment that the price never drops below 10 still holds, since the arithmetic is unchanged. For the reroll, a player with exactly 3 bucks must still be allowed to reroll, because the comparison stays `>=`. A player with 2 must still see 1 as the missing amount. The order of calls in the buy path does not change: the needed prize is set and the fill bar is updated before the bucks are taken. Inlining the pool check keeps it called exactly once per branch, as before.

The same kind of tidying is going on in neighbouring classes. Examples are clearer local names and table-id constants instead of bare numbers. Those are separate edits, and this class needs nothing from them. A test should pin down that:
- `GetPrice` returns 10, 15 and 20 for cards in the first, second and third tens;
- a reroll with enough bucks removes exactly 3;
- a reroll or buy without enough bucks opens the dialog showing `price - Dollars`;
- a successful buy lowers `Dollars` by exactly `GetPrice()`.